When the friends list is fetched, the login flow and the friends popup each treat a "{}" response as "no friends" by hand, and they disagree: one stores null, the other an empty array. The friends response should be handled the same way in both places, with no special case.

Right now both the login callback in WbcManager and GetFriends in PopupFriends compare the raw response to "{}" before deserializing. If it matches, WbcManager sets Config.MY_FRIENDS_LIST to null while PopupFriends sets it to a new empty FriendItem array. So the shared list's "empty" state depends on which path ran last. The special case probably exists because "no friends" once came back as an empty object, which would not deserialize as an array. I believe the route now returns a proper array in that case, so I'll drop the string check and deserialize in both places, rather than just making the two fallbacks agree.

This depends on the server never sending "{}" again. I need to confirm that before relying on it, since deserializing an object as FriendItem[] would likely fail. Whatever reads MY_FRIENDS_LIST and checks for null also still needs a look. A test should pin down two cases: an empty-array response gives an empty list, and a populated response gives the matching items. It should check both callers.